Enemies that spot the player and fire while standing still behave wrongly. Several bullets and sounds can come out in one burst of consecutive frames. The rifle may not fire again on later loops of the shot animation. Once an enemy has seen the player, it never goes back to its idle pose. Each loop of the shot animation should fire exactly one bullet, and the enemy should return to idle when the player is no longer targeted.

When the player is targeted, the aiming branch in LookAttack loops "Shot_Rifle" and fires whenever the clip's time is between 0.02 and 0.09. That check has three problems. It passes on every frame inside that window, so a fast frame rate produces several bullets, sounds and effects per cycle. It reads the raw state time, which I believe keeps growing past the clip length on a looping clip, so the window is probably only hit during the first cycle. And nothing ever clears fire, so the later `!fire` check stops playing "Idle_Rifle" for good.

I'll take the time modulo the clip length to get the position within the current cycle, and fire only on the rising edge of the window. A new fired flag records whether the previous frame was inside the window, and I set it to the window state every frame in that branch. A cooldown timer would also work, but tying the shot to the animation keeps it in sync with the visuals. I'll also add an else branch that clears fire so idle resumes. One edge case stays: the window is narrow, so a very long frame could skip it and lose that cycle's shot. EnemyRunAttack has the same per-frame window check on its one-shot clip and should get the same edge guard using fireplayer. A test should pin one shot per cycle at high frame rates, shots on later cycles, and idle after the player leaves.